The cycling state enum has a misspelled member, Prepar, and the riding state goes by several names (Ongoing, Run, 骑行中) in different cycling models. This makes the state logic hard to read and easy to get wrong. Each state should have one correctly spelled name.

In this cycling model the initial recorder state is set to CyclingStateEnum.Prepar. The Run method keeps currentDistance at recorderData.EndDistance while the state is Prepar or Prestop. Otherwise it adds SpeedToDistance of the current speed to EndDistance. The behavior is fine. The problem is the enum naming. Prepar is a typo, and the sibling models refer to riding as Ongoing, Run or the Chinese 骑行中, so it is hard to tell which member means what.

The enum is being renamed to Prepare and Cycling across the project. In this file that only touches the two Prepar references: the initial CyclingState and the Prepare/Prestop check in Run. Prestop keeps its name here, so that comparison stays as it is. I am renaming instead of adding aliases so stale names stop compiling and cannot hang around. Every other reference to the old members still needs a look, including any serialized or persisted state values and any JavaScript that might depend on the names. A test should check that distance does not advance in Prepare or Prestop and does advance otherwise.